A program built from a Baltie project runs without the Baltie library's shared data. The build copies the library's assemblies, and the assemblies they reference from beside them, next to the output. It does not copy the folders installed beside the library, which hold the shared 3D models and 2D tiles. A built program that conjures a model or tile then cannot find it where it runs. The build should place those folders' files beside the output as well, the same way the library's own build does.

CopyReferences walks the referenced assemblies that are outside the runtime directory. It copies each one next to the output unless the target is the file itself, then queues the dependencies that sit beside it. Only .dll files travel this way. The library keeps its shared models and tiles in subfolders beside its assembly, so the built program ends up with code that names a model such as "MELMEREN.93.sgpm" but without the file behind it.

I want to copy the data at the point where an assembly is actually copied, so a reference that already lives in the output folder copies no folders. The data comes from the subfolders of the reference's directory. Several references can share a directory, such as the Baltie assembly and its dependencies, so I keep a list of source directories already handled and copy each directory's folders only once. For each subfolder I create one of the same name under the output and copy its top-level files with overwrite, matching how the assemblies are copied. I do not recurse, because the models and tiles probably sit one level deep; that still needs a look against how the library is installed. I also accept the drawback that every subfolder beside a reference is copied, not only the data folders.

The tests build new 3D and 2D Conjure projects through the IDE's project service and check the generated Conjure calls and that the build has no errors. A stronger check would confirm that the chosen model or tile file exists in the output folder after the build.